Two elevator-vendor credential settings do not round-trip through the v2 API. For KONE, reading a credential's settings at /api/v2/credential/{key}/kone always answers not found, even for a real credential that has a call type stored. A client therefore cannot show or edit what it has saved. For ThyssenKrupp, the express flag sent with the other service options is silently dropped on update. The KONE read should return the credential's stored call type, or the empty key when none is set. An unknown credential should still get a clear not-found reply. Express should be stored and read back like the other flags.

Right now the KONE store's GetCredentialProfileDetails does no work at all. It returns a RecordNotFound result with an empty message for every key. The existing test pins exactly that: it asserts the GET at /api/v2/credential/{key}/kone is 404 even after two successful PUTs of the call type. On the ThyssenKrupp side, UpdateCredentialProfileDetails maps Service3, Capture and CodeBlue onto EFlag3 to EFlag5, but nothing writes profile.Express. Whatever the client sends for express never reaches the keycard row.

For KONE I want the read to mirror the update, so the two can't disagree about who may see what. I look up the keycard through ApplyTenantFilter and ApplyCredentialTypeFilter, the same way UpdateCredentialProfileDetails is described as filtering. A credential the operator can't see gets RecordNotFound with the localized credential message rather than an empty string. The cardholder goes through the tenant and cardholder-type filters as well, answering not found for personnel. The call type comes from joining Kone.CardCallTypes to the call types table on the stored Id and selecting the unique key as a nullable Guid. I considered returning the raw stored id, but the update takes a Guid key, so the read should hand back the same shape the client sends.

The edge case that matters is "nothing set". A credential may have no CardCallTypes row. A cleared one is probably kept with 0, which won't match any call type in the join. Both should come back as Guid.Empty, because the update takes the empty key to mean "clear", so a client can read and write it back unchanged. FirstOrDefaultAsync with a nullable projection gives null in both cases, and I coalesce that to Guid.Empty. Database failures should follow the store's usual pattern: separate catches for SqlException, DbException and anything else, each logged and reported as DatabaseError or UnhandledException with the Retrieve operation.

For ThyssenKrupp, I store Express into EFlag6 as a plain boolean, treating null as false like its neighbours. I still need to check that the read path maps EFlag6 back to Express. The test will expect express on the GET, so if that mapping is missing it needs adding too.

The tests should pin the new behaviour end to end. In the ThyssenKrupp test, the PUT sends express = true alongside the other fields, and the read-back tuple gains express, asserted true. In the KONE test, a fresh credential reads back callType as Guid.Empty before any PUT. After the PUTs it reads back the call type that was set, and the rejected PUT with an unknown call type must not disturb that. A GET for a random credential key is 404, and its body contains "Not found: credential". That shows the not-found path now carries the localized message instead of an empty one. I also reword the test's summary, since the read no longer just answers not found.